The quote list test builds its fixtures in a separate "列表组" folder and also insists that a "默认组" node shows up in the tree. That ties it to how the tree handles an empty default group, which is not what the test is meant to check. The test should cover listing, search filtering and search reset using quotes kept in the default group itself.

The test now creates "列表组" through QuoteDir and writes two workbooks there, plus a "~$" lock file that must stay hidden. It then asserts that "默认组" is among the root nodes, both at first open and after the search is cleared. After searching "乙报" it asserts a single root node. So the default group has to be present when nothing is filtered and absent during a search, which means the test pins down the tree's treatment of an empty default group. That is a side concern, and probably a fragile one, since it can shift without the listing or search being wrong.

I'll put the fixtures straight into "默认组" and look up that node for every child assertion. Then the single-root check during search means only that the matching group survives, and the two Contains checks for "默认组" can go, because the group under test is the default one. The test should still check that both quotes are listed and the lock file is left out, that searching "乙报" leaves only "乙报价.xlsx", and that clearing the search brings back both children. Nothing outside this test needs to change. I should still look at whether other tests rely on "列表组".